The JSON-backed repositories in the data layer are noisy to read. They spell out System.IO.Path in full on every path call, even where plain Path is already used elsewhere in the project. They deserialize with the untyped overload plus an "as" cast, so the intent of each call is hidden behind casting. There is also a leftover Amazon.Runtime using in one interface file. This is a tidy-up: the code should read cleanly and idiomatically, and what loads from disk or S3 and which folders get created must stay the same.

Today the MappingJsonRepository constructor finds the app's base directory with System.IO.Path.GetDirectoryName. It opens mappings.json beside it and deserializes it through JsonSerializer.Deserialize(fs, typeof(MappingsFile), jsonOptions) with an "as MappingsFile" cast. It then makes sure the outbound folder exists, and so do its Sent, Success and Failure subfolders. AwsSettingsJsonRepository follows the same pattern for aws-settings.json. OutgoingFilesystemRepository does the same with DeserializeAsync and a fully qualified IO.Models.Fax, while plain Path.GetFileName a few lines later already resolves. Nothing here is broken. The explicit qualification and the untyped overloads are just clutter.

I'll switch to the generic overloads, Deserialize<MappingsFile>, Deserialize<AwsSettings> and DeserializeAsync<Fax>, and drop the System.IO prefix on Path. With the generic overloads the cast goes away, and the type appears once. One difference: the old "as" would quietly give null on a type mismatch, but with typeof the serializer already returns that type, so the behaviour does not change. A JSON "null" still gives null either way. For Fax I'll add a using for TeldeDex.IO.Models. I still need to check that no other Fax type in scope makes the short name ambiguous. The Amazon.Runtime using in the interface file looks unused and can go, but I should confirm the build still passes.

A test should confirm that the mappings and AWS settings still load from the base directory with the same values. It should also check that Sent, Success and Failure are still created under OutboundFolder when they are missing.